The delete success and failure notices in our model classes use different literal kinds: one uses INFORMATIVO, others CORRECTO, NORMAL, SUCCESS or DELETE. The same message therefore displays inconsistently across screens. Every model should report success as an informational literal and failure as an error literal.

In this model, when `ProxiUpdateObjetoGlobal` returns with `Estado` true, the code adds "La operación se ha realizado correctamente" to `LiteralManager.LiteralList` with `TypeLiteralEnum.INFORMATIVO`. Otherwise it adds the returned `Mensaje` with `TypeLiteralEnum.ERROR`. The sibling models use INFORMATIVO, CORRECTO, NORMAL, SUCCESS or DELETE for the same success message, so the severity depends on which screen did the delete. I'll move every model to the `BelteFen.TypeLiteralEnum` members `Information` and `Error`. That avoids keeping a set of near-synonyms that each need their own rendering. This file already imports `BelteFen`, and with the old names gone the `Aplicacion.Resources` import probably has no remaining use. I still need to check that nothing else in the file relies on it before dropping it.

Files that don't import `BelteFen` yet need that using directive added. A few of them also carry an `Aplicacion.Controllers` import that looks unused and can go. Because more files change than the ones I'm editing here, I'll search the project for any remaining uses of the old enum names. A test should pin down that a successful delete leaves exactly the success text in the literal list with `Information`. It should also check that a failed result puts `Mensaje` there with `Error`.